Under Mono, printed reports such as the kitchen order and the bill come out wrong. The page's printable area comes back empty, so the layout has no area to fit into. The print date and print time fields also stay blank, because the saved layouts spell them PrintDate and PrintTime. Reports should print the whole page and fill in these fields on every platform.

InitReportPrintSettings takes its drawing area from _printEventArgs.PageSettings.PrintableArea. On Mono that rectangle is empty, so everything placed against it ends up with zero size. Mono offers no printable area of its own, and there the whole page can be printed, so when printableArea.IsEmpty I fall back to _printEventArgs.PageBounds. I test IsEmpty instead of checking the width alone. On Windows PrintableArea is filled in, so nothing changes there. The margin resets that follow stay as they are.

In the FUNCTION case, DataSource is compared with "PrintDate".ToLower(). That only matches when the setting was saved in lower case, and the layouts store PrintDate and PrintTime. Rather than require the stored names to be lower case, I lower-case DataSource as well. Old layouts saved in lower case still match. The comment has to change too, because it claims lower-case storage is required. A test should print a bill under Mono and check two things: the page fills the page bounds, and a PrintDate field written in mixed case shows today's date.